Saving a document with the hint-table (linearized) writer has two problems. A document with no pages fails with a null reference, because the writer assumes a first page always exists. In addition, the per-page shared-object hints leave out the color spaces held in a page's ColorSpaces collection. Readers then get incomplete or inconsistent hint data. Both cases should produce a valid file.

The writer reads firstPageState.Resources in two places: when it collects objects shared across pages and the AcroForm default resources, and again when it writes the shared-object hint entries. firstPageState is null when the document has no pages, so both reads throw. I am making both reads null-conditional so that firstResources and firstPageResources become null in that case. The per-page loops start at index 1, so with no pages they never touch firstPageResources. CollectReferencedObjects is still called with Core.AcroForm.DefaultResources and a possibly null firstResources, so I need to check that it treats a null first-page set as "nothing is first-page-owned". A test should save a pageless document that has a form and confirm the save succeeds.

The hint writer walks each resource group of a page. It writes offsets relative to firstPageFirst for objects the first page owns, and relative to sharedFirst plus firstPageObjCount for everything else. It handles resources.n.b, but it never walks resources.ColorSpaces.b. The collection side probably counts those objects into sharedCount, so the hint data ends up short. I am adding a matching loop using ColorSpaces.d for membership, rather than folding these into the n loop, because the two collections are separate. The sibling writer gets the same null-conditional reads and a missing loop for its Others items. A test should use a multi-page document whose later pages reference color spaces, both shared with page one and unique to them. It should check that the number of hint entries matches the shared count and that each offset resolves to the right object.